Several CSV point readers across the view models hard-code the same layout: column 4 holds the validity flag "1", and columns 0 and 1 hold X and Y. The layout should be defined once in shared constants, so a format change is made in one place and the readers cannot drift apart.

This reader splits each line on commas. It keeps a row only when values[4] equals "1", and then parses values[0] and values[1] as x and y. The X parse runs first. The Y check uses the non-short-circuit &, so both parses always run, and a point is added only if both succeed. The other CSV readers repeat the same indices and the same "1" literal. Those numbers encode one file format, and nothing ties the copies together.

I'll add shared constants to CommonConst for the valid-flag column, the valid value, and the X and Y columns, and use them in every reader. Some files reach them through the full LorviZa.Common.CommonConst path. Lookup and parsing stay exactly as they are: the & here, the && elsewhere, and the exception on rows shorter than five fields, which the comments say makes the whole read return null. A test should check that "1" rows yield (x, y), that other flags are skipped, and that an unparsable coordinate drops the row.